The home-screen view model fetches staff leaves, notifications, announcements, today's attendance and the chat user list. Every one of those results is stored in a local called `SearchResults1`, and the attendance method also copies its result into a second local, `SearchResults2`. None of them is a search result, so each method is harder to read and review than it should be. The locals should have names that say what they hold, and the needless copy should go. Behaviour must not change: badge counts, visibility flags, `BulletinRes`, `ChatList` and the attendance state should all come out exactly as before.

Each data-loading method in this view model calls a Refit client built with `RestService.For<IAPIServices>(BaseURl)` and stores the response in a local called `SearchResults1`. That name appears for five different things. One is the staff-leave collection that feeds `AppCount`. Others are the notification collection behind `NotificationCount`, the announcement collection assigned to `BulletinRes`, the single `HomeModel` returned by `GetAttendanceMobile`, and the `StaffModel` collection that becomes `ChatList`. None of them is a search. A reader has to look back at the API call to learn what the variable holds, and that is tiresome where the same local is used several times, as in the chat-list loop.

The problem is only naming, plus one odd pattern in the attendance method. There the code declares `SearchResults2 = new HomeModel()` and then at once overwrites it with `SearchResults1`. The fresh `HomeModel` is never used, so `SearchResults2` is just an alias of the response. The later null check and the `StatusID` branches read the same object either way.

I'll give each local a name taken from the thing it holds: `staffLeaves`, `notifications`, `announcements`, `attendance` and `staffMembers`. In the attendance method I'll drop the second local and the throwaway allocation, and test `attendance` directly. I could have kept one generic name like `result` everywhere. That would be a little better than `SearchResults1`, but it would still make readers check the call to see the type, so specific names are worth it. I'm deliberately not touching the bodies. The `Count() == 0` versus else branches in the leave method collapse to the same value, and `BulletinRes` is assigned twice in the announcement method. Tidying either one is a separate change with its own review risk, and this pass should stay a pure rename.

The edge cases are about keeping behaviour the same. When the attendance response is null, the code must still reach the `punchinVis = true` / `POutVis = false` branch. It does, because the alias was always identical to the response. When `StatusID` is 1 or 2, the same flags are set on both the view model and the model, and `AttendenceID` is taken from `ID` in the first case. A `StoreNotiSeenID` other than 0 or 1 still leaves `NotificationCount` alone, because only the variable name inside that branch changes. An empty announcement or chat list still follows its existing branch.

All the names are method-local, so no other code refers to them and nothing outside these methods needs to change. One thing still needs a look before I commit. C# is case-sensitive, and I want to be sure none of the new lowercase names clashes with a field, or with another local in the same scope, inside this class. If `attendance` or `notifications` already exists as a field, the local would shadow it, and that would be confusing even if it compiled.

Because this is a refactor, a test should pin the outcomes rather than the names. `AppCount` should equal the number of leave entries returned, including 0 for an empty list. `NotificationCount` should be set to the notification count only when `StoreNotiSeenID` is 0. A null attendance response should show punch-in and hide punch-out. A `StatusID` of 1 should set `AttendenceID` and show punch-out. `ChatList` should be null for an empty response and populated otherwise. If the view model can take a faked `IAPIServices`, those cases are cheap to cover. Otherwise a build check plus a manual run of the home screen will have to do.